Missing or unreadable dates in the report build are marked with 1 January 1901, while the rest of the program marks them with 1 January 2050. Because the two markers differ, a missing date from this module is not recognised as missing wherever the program checks for its own marker. This affects form dates, change and close dates, diagnosis dates and birth dates. One marker should hold throughout: missing dates stay empty in the output, and birth date and age stay unset when the birth date is absent. The module also still holds a field that nothing appears to use.

Today SjkDato takes any value and returns it as a date if IsDate accepts it. For DBNull or anything unparseable it returns a hard-coded #1/1/1901#. Every caller in this module then compares against that same literal. WMHentDiagnose leaves DiagDato unset when DDiagDato equals the marker. The form loop starts XRegDato and XEndrDato at the marker, skips forms whose SkjemaLaget comes back as the marker, and writes skjemaendret and SkjemaAvsluttet only when they differ from it. The patient pass uses the marker three ways: to fall back from a missing form date to the diagnosis date, to choose which date age is measured to, and to decide whether PasFdato and the age are filled in.

The cause is only that this module has its own idea of "no date". The program's DummyDato is 1 January 2050. I want SjkDato to return DummyDato so the marker has one source. Every comparison in the module then has to move to the same value, or the guards stop working. A missing diagnosis date would be written to DiagDato as 1 January 2050. A missing birth date would produce a nonsense age. A form with no creation date could be accepted. So I change all the #1/1/1901# literals here together. Any place where the two values could disagree is a bug, so I need to confirm that DummyDato really is #1/1/2050#. Writing DummyDato in the comparisons too would be tidier. The literal keeps the conditions readable next to the dates they guard, but only while the two values match.

I also want to check other code that reads SjkDato's result, for example the lab sample filter that compares PDato against DatoFraBygg and DatoTilBygg. That filter probably behaves the same either way, because neither marker will normally fall inside a report period. Anything elsewhere that still tests for 1901 needs a look.

The move has edge cases. A genuine date of 1 January 2050 would now be read as missing. That is far enough ahead not to occur in form, diagnosis or birth dates. Going the other way, a real 1 January 1901 birth date used to be swallowed as missing and will now count, which is more correct. In the form loop, the extra check that the date is not the marker is partly covered already. A 2050 marker would also fail the DatoTilBygg bound for any current period, but it would pass the MinDato check. I keep the explicit test anyway so the meaning does not depend on the period. The fallback that gives diagnosis-only patients XRegDato from DiagDato still compares against the marker, so it has to use the new value as well.

The private strDiagBet field seems unused, so I drop it. This is a partial module, though, and a Private member is visible to every part of it. Before removing the field I need to search the other parts for references so the build does not break.

Tests should pin these points down:
- SjkDato returns 1 January 2050 for DBNull and for a non-date string, and returns a real date unchanged.
- A patient from the diagnosis query without a DiagDato gets an empty DiagDato row.
- A form with an empty SkjemaLaget is ignored.
- An empty skjemaendret or SkjemaAvsluttet is left unset.
- A patient without a birth date has neither PasFdato nor an age.
- With a birth date but no diagnosis date, age falls back to the change date, then to the form date.